The notifications controller in the Identities area still checks access against the old user-group and system-permission names. The permission model now uses Admin and Supporter groups and a single Notifications permission. Admins and supporters should be able to manage notifications again under the current model.

Right now NotificationsController is restricted at class level to UserGroup.PanelUsers and UserGroup.PanelAdmins and requires SystemUserPermission.NotificationUsersRead. Its Index action also asks GetClientsForComboBoxQuery for clients using userGroup = PanelUsers. These names belong to the old model. The sibling controllers are moving to UserGroup.Admin and UserGroup.Supporter together with per-feature permissions such as Notifications and ClientUsers, so this controller has to follow.

I'll swap the class attributes to Admin and Supporter with SystemUserPermission.Notifications. For the combo box query I'll pass UserGroup.Admin, which matches how FlightFareRulesController requests its unnarrowed client list. The Application.DTOs.Exceptions.Panel using can go, as it does in the neighbouring controllers, provided nothing in this file still relies on it. Whether the enums still contain the old members is something I still need to check across the project. A test should confirm that Admin and Supporter users holding Notifications reach Index and that the client list is filled.